In GamePlay, the coin and gem buttons on the top bar do not reliably open the in-game shop. This is worst after the world map's shop tutorial has run, or after a tutorial day is quit to the map. Players then cannot buy coins or gems mid-level, and mission rewards and shop purchases are not paid correctly. The buttons should always open the gameplay coin and gem panels, and buying and collecting should keep working.

GamePlayScene builds the top bar from the "BuyContainer" prefab and stores BtnAddCoins and BtnAddGems on the PlayGameController. It never sets what their UIButton onClick lists do. Whatever delegates the prefab carries stay in place. Those probably point at the panel managers, which belong to the world map and its shop tutorial flow. So in play a click can go to the map's shop logic, or to an object that tutorial state has disabled, instead of to GamePlay's own CoinPanel and GemPanel.

The simplest fix is to replace each onClick list outright with a single EventDelegate that targets pgc's showCoin and showGems. Appending a delegate would still run the stale map handlers. Tests should cover two paths: GamePlay loaded after the map tutorial was shown but not followed, and again after it was followed. They should also quit a tutorial level to the map and then check that the shop and missions work there. Each test should check that the panels open and close, that coins rise by the purchase plus the mission reward, and that no exceptions are logged.